When a row of image area details cannot be read completely, for example because its EXPOSE_IMAGE_INFO_LID is null, the row is still returned with only some fields filled in. Callers then get entries with default or stale values that look valid. Such rows should be logged and left out, and only fully read rows should be returned. Also, if reading fails partway through, the data reader is never disposed and stays open. It should always be released, while the method still returns whatever complete rows it read.

Right now the per-row try block fills an IImageAreaDetailForIpp field by field. The first field read from the reader uses GetInt32 on the EXPOSE_IMAGE_INFO_LID ordinal, which throws on null, and any other field can fail too. The catch logs the message, and then list.Add(info) runs after the try/catch no matter what happened. So a row that failed partway still goes into the list with only some fields set. Separately, oledbDataReader.Dispose() is only reached when the whole loop finishes normally. If ExecuteReader succeeds but GetOrdinal or Read throws, the outer catch logs and returns the list, and the reader is never released.

I'll move list.Add(info) to the end of the inner try, so only rows whose fields were all assigned are added, and update the comment next to GetInt32 to match. For disposal I'll make the reader a using declaration instead of restructuring the method around a finally block. That way it is disposed on every exit from the outer try, and the outer catch comment no longer needs to say the reader leaks. The explicit Dispose() call can stay for now; disposing a reader twice should be harmless, but I should confirm that.

The behaviour for callers otherwise stays the same: errors are logged, not thrown, and a failure in the outer block still returns the rows read so far, possibly an empty list. Tests should check three things. A result set with one row whose key id is null returns only the other rows. A row that fails on a later field, such as the condition key, is also left out. And an exception thrown after the reader opens still releases the reader.